On the project edit page, build task panes misbehave after the user rearranges them. When a pane is moved up or down, or another pane is removed, a pane can come back on postback showing the settings view of a different task type. For example, an NUnit task can show the copy-directory fields. A custom task's inline build script contains markup, and the page rejects it when the form is posted. AJAX Toolkit extenders written before the control they target can fail in the browser. The wanted result is that each pane shows the view for its selected type, markup is accepted, and every extender works.

In the task settings user control, `Page_Load` sets `TaskType` and `TypeSettings` only on the first load, when the "initialized" view-state marker is not yet set. On a postback it does nothing, and the multi-view keeps whatever active view was restored. Under Mono, the page hands out control state by the position in which controls registered. When the accordion rebuilds its panes in a new order after Up, Down or Remove, a pane can receive another pane's active view index. The posted value of `ProjectTypeDropDownList` is still correct, because it comes from the form and not from control state. That value is the one to trust.

I could try to keep the registration order stable across the rebuild. That would mean fighting the accordion and the runtime's control-state bookkeeping. A small else branch in `Page_Load` that calls `SetView(ProjectTypeDropDownList.SelectedIndex)` on a postback is much simpler. It makes the view follow the posted type whatever control state restored. It relies on the drop-down items and the multi-view's views being in the same order as `BuildTaskTypeEnum`, which I should keep in mind.

To test this without a running site, I create the control uninitialized. I fill in a drop-down and a multi-view with one view per named field, in enum order. I attach a page whose `isPostBack` is true, start view-state tracking, and set "initialized". Then I select NUnit in the list, leave the multi-view on CopyDirectory, call `Page_Load`, and assert that the active view index is NUnit's.

The markup problem is configuration, not code. `ProjectEdit.aspx` needs `ValidateRequest="false"` in its page directive. On the newer runtime a page-level switch is probably ignored unless `httpRuntime` in web.config sets `requestValidationMode` to 2.0, so both need changing. The test reads the first line of the page for the attribute and reads the web.config element. For extenders, the script looks up its target when it runs, so the target's `ID=` must appear earlier in the markup. I still need to go through each aspx, ascx and master page and move any extender that stands too early. The test scans those files for `ajaxToolkit:...Extender` tags carrying `TargetControlID`. It asserts that the target's ID occurs before the tag. A target that does not appear in the file at all gives an index of -1, which passes. That is acceptable, because a target can live in a master page.

Separately, saving the settings page currently builds a fresh settings object. That drops `IntegrationEnabled`, which the project list sets. It should start from the last saved settings instead, and that gets its own test next to the other settings tests.